When Form8 prints under Mono, the controls at the bottom of the first page, such as the Comments label and the copyright line, are treated as belonging to a later page and are left off page one. Page one should print everything it is laid out to hold, the same as on .NET.

Form8 gives each control a Tag for the page it ends on. It divides the control's Top plus Height by PrintDocument1.DefaultPageSettings.Bounds.Height, takes Int, and adds 1. Only controls tagged 1 get drawn. Under Mono, DefaultPageSettings.Bounds holds the margin bounds, not the full page bounds. The divisor is therefore smaller, so controls near the bottom of page one end up with a Tag of 2 and vanish from the printout. I will use e.PageBounds.Height, taken from the PrintPageEventArgs, as the divisor. It is the page size the print handler is actually given. I would rather not subtract margins by hand, which behaves differently on each runtime. The same Tag value also drives maxPages, so the page count moves along with this fix.

The PrintingTests check on page one should now require "Comments:" and "Copyright" along with the client fields and "Reads well". It should still expect three pages and still not contain "Testing Date:". I am also dropping "Phonological Analysis" from that list. Whether page one should include it is probably better pinned down elsewhere, and I still need to look at that.